The MM25D game sources still import XNA namespaces such as GamerServices, Net and Storage, plus several BEPUphysics namespaces, that nothing in the files uses. This clutters the files and ties the project to XNA services it doesn't need. Unused imports should go, and the project should still build unchanged.

This file opens with a block of using directives. Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Net, Microsoft.Xna.Framework.Storage and BEPUphysics.ResourceManagement are probably never referenced in the body. They look like leftovers from the XNA project template and from earlier physics experiments. The same pattern runs through the other MM25D files, which also carry stale GamerServices imports and unused BEPUphysics and BEPUphysicsDemos namespaces. So I'm doing a sweep across the project rather than fixing one file.

I'm deleting only the directives and leaving the code alone. Reorganizing or sorting the imports would make the change noisier for no gain. The one real risk is an extension method or type that resolves silently through one of these namespaces. I still need to check that no type in this file comes from ResourceManagement, such as a resource pool, and no Guide or StorageDevice call comes from GamerServices or Storage. A clean compile with no new errors or ambiguities is the test that matters. Behaviour should not change at all.